In the app, choosing a settings file in the push settings dialog, and probably the import settings dialog too, should open the app's own file dialog. Today nothing connects those dialogs to it, so a settings file cannot be picked and pushed to the meters.

The app's setup code registers its services in its own container through Add, including a FileDialogService. The settings dialog view models live in the shared SDK. They use Splat and the DalvaTor view models, so they probably resolve a GlobalViewModel through Splat's locator to reach file dialogs. Nothing in the app registers that type with Splat, so the lookup probably returns null and file selection fails. I could thread the container into the SDK dialogs, but they are shared and PushSettingsDialogViewModel keeps a parameterless constructor. Registering with Splat from the app is the smaller, local fix.

I register a factory with Splat.Locator.CurrentMutable. It builds a GlobalViewModel around container.GetInstance<FileDialogService>() each time it is resolved. Because the instance is fetched lazily, the order of registrations does not matter, as long as nothing resolves it before the container is ready. Each resolve makes a new GlobalViewModel. I still need to check that it holds no state worth sharing, and that its constructor accepts this FileDialogService. A test should resolve GlobalViewModel from Splat after setup and confirm it is not null and wraps the app's file dialog service.